The Magnolia editable-content write path answers in outcome names that no longer line up with the rest of the Magnolia backend. The same situation gets different labels depending on which part of the adapter answers. Examples are a refused permission, a revision token that belongs to a different node, a receipt replayed against the wrong item, and the kind and origin of a change notice. Callers that branch on these outcomes cannot treat saves, undos, media, composition and version restores alike. The write path should use the shared vocabulary for everything it reports. Its behaviour and its user-facing messages should stay the same.

Today this class declares its two operations as UpdateContent and UpdateMadeContent with an OperationGuarantee of Certain. It refuses bad coordinates, wrong locales, other-language parts and missing nodes with InvalidPosition. It refuses missing write access or an unlinked reader with PermissionDenied. A replayed receipt aimed at another node gets InvalidUndo. Any token that does not name the node in hand becomes a Conflict of kind Malformed. When a save cannot state the replaced values, the change notice it reports is Completed with origin Own. The sibling classes each use their own variants for the same ideas: NotPermitted, Forbidden and PermissionRequired for authorization, Rejected and Unsupported for applicability, Mismatch for a foreign token, Updated and Direct for notices. The shared contract now has one set of names, so this file has to move to it along with version history, media and composition.

The mapping I apply is mechanical. A save becomes ContentOperation.Save and every replay path becomes ContentOperation.Undo, both declared Atomic. The replay paths are the reverse write, the remake through MakeAsync, the removal of a made part and the re-import. Coordinate, language and "not an item" refusals become Structural. Every missing-permission refusal, including the no-person case in Before, becomes Authorization. A receipt not issued for this item or part becomes Validation. A token that parses but names another node, or has the wrong page/composition shape, becomes Conflict with NotIssuedForItem. That matches what version history now returns for the same check. The bare notice becomes ContentChangeKind.Saved with ChangeOrigin.Local, again matching version history.

I am not keeping the old names as aliases or translating at the boundary. The point is that a consumer sees one word for one situation. A translation layer inside the adapter would just hide the drift again. I also leave every message string untouched. Those are what users read, and the wording already says what happened.

Some cases need care. The Changed conflicts stay as they are: a part that is already stored when a remake is asked for, or a stored node that differs from the receipt's. Those are real concurrent changes, not foreign tokens, and must not fold into NotIssuedForItem. A token that fails TryParse altogether also maps to NotIssuedForItem now. That is acceptable, because the caller's remedy is the same either way: reload and get a token for this item. The comment in Before still speaks of "malformed"; it reads fine as prose but is worth a glance. Unchanged results keep handing back the caller's token under Save. The "Unavailable, reload this part" receipts keep their Undo operation.

Probably more has to follow. Whatever MagnoliaWriteAnswers.Of does with the operation it is given needs to accept Save and Undo. MagnoliaContentMutations.Declared, concatenated into Operations, needs the same renaming. Any consumer switching on the old enum members across the solution will stop compiling, which is a useful checklist.

Tests should pin the mapping, not the strings. The declared Operations should contain Save and Undo as Atomic. A save with a token naming another known node should give Conflict NotIssuedForItem. A node without write access should give Rejected Authorization. A different locale's part should give Structural. A replay against another node should give Validation. A replay of a made-part removal should succeed with a receipt whose operation is Undo. A write whose values are not stated should report a notice of kind Saved from origin Local.